In the service interface, the `GetLeaderboards` parameter is spelled `apiAccesstoken`, while every other method spells it `apiAccessToken`. This makes the interface look inconsistent and breaks callers who pass that argument by name. The parameter should be spelled `apiAccessToken`, like the others.

In the service interface, `GetUser`, `GetUserProfile`, `GetLeaderboard` and both `GetLeaderboardMessage` overloads all take a parameter named `apiAccessToken`. `GetLeaderboards` is the only one declared with `apiAccesstoken`, with a lowercase "t". The behaviour is the same, but the parameter name is part of the public surface in C#. Anyone writing `apiAccessToken:` as a named argument against the interface gets a compile error for this one method.

The fix is to rename the parameter in the interface declaration and leave the type, position and the other parameters alone. The implementing class may use either spelling without a compile error, but it probably should match, so I still need to check it. I also need to search the solution for named-argument calls that use the old spelling, because those would stop compiling. No runtime test is needed. A successful build of the solution is enough to confirm that no named-argument caller against the interface still uses the old name.